The backing field for the IsWindowPollingInterval option in the Options class has an unclear name that doesn't match the property. It uses "Porling" instead of "Polling" and "WindowStatus…Time" instead of the property's wording. This makes the code harder to read and search. The field should be named after the property it backs, with no change in behaviour.

The IsWindowPollingInterval property reads and writes a private field, _WindowStatusPorlingTime. The setter clamps values below 0 to 0 and values above 60 to 60, showing a warning dialog in each case, and stores anything in range as is. The field's name is misspelled ("Porling") and describes a "time" rather than the interval the property exposes. Anyone grepping for "Polling" or for the property name won't land on the field. I'll rename it to _IsWindowPollingInterval so the field matches the property. I could make this an auto-property, but that doesn't work here: the setter needs custom clamping and dialog logic, so a backing field has to stay.

The field is private, so its only uses should be the getter and the three assignments in the setter. I'll update all four, and I still want a quick search of the class to confirm nothing else references the old name. The clamping bounds, messages, the DefaultValue(10) attribute and the DefaultProperty attribute all stay as they are. A test should confirm that assigning -5, 90 and 30 still reads back as 0, 60 and 30.